On machines where WPF (PresentationCore) is missing or cannot be loaded, the image-reading helpers crash the app instead of failing gracefully. Both the full decode (Lesen) and the header-only size check (Groesse) already have catch blocks that turn decoder errors into a short reason or a user-facing message. A missing WPF assembly gets past them and escapes to the caller. It should behave like any other unreadable image: Lesen returns null with a reason, and Groesse returns false with its message. Valid, empty and oversized images must behave exactly as they do today.

Lesen and Groesse each wrap their work in a try with two catches. NotSupportedException becomes "kein-codec" or the missing-codec sentence. Any other exception becomes the exception type name in Lesen, or "Das Bild ist beschädigt oder unvollständig." in Groesse. The WPF calls sit directly in those method bodies: BitmapDecoder.Create, BitmapFrame, FormatConvertedBitmap, PixelFormats.Bgra32 and Int32Rect in Lesen, and BitmapDecoder with DelayCreation in Groesse.

The catches are in the right place, but they cannot fire for the case I care about. The JIT compiles a whole method before it runs, and compiling Lesen needs the WPF types it references. If PresentationCore cannot be loaded, the load error comes while Lesen is being compiled, at the point where its caller invokes it. That happens before Lesen's try block has been entered, so the exception goes to whoever called Lesen, most likely UI code that does not expect it. Groesse has the same problem.

The fix is to move every line that touches WPF into a private helper and have the public method only call it from inside its try. I'll name them Dekodieren for Lesen and Kopf for Groesse. Then Lesen and Groesse reference no WPF types and always compile. The load failure happens when Dekodieren or Kopf is compiled, which is during the call inside the try, so the existing catch handles it. I prefer this to a startup check or an explicit assembly probe. Those add state and a second code path, while this keeps a single error channel and the messages the callers already handle. I'll put a short comment on each helper explaining why it is a separate method, so nobody folds it back inline later. One thing to watch is inlining: if the JIT inlined a helper into its caller, the problem would come back. Both helpers contain a using block, and methods with exception handling are probably not inlined, but I want to confirm that before relying on it instead of marking them NoInlining.

Dekodieren has to keep reporting "leer" and "zu-gross WxH" as before, so it takes fehler as an out parameter. It sets fehler to null up front and assigns it on those early returns, and Lesen just passes its own fehler through. The 120000000 pixel cap and the 16384 edge limit stay unchanged. Kopf returns the width and height through out parameters and reports success as w > 0 && h > 0, as today.

There are edge cases in the out parameters. Groesse sets w and h to 0 before the call. If Kopf throws after assigning w but while reading h, Groesse returns false with w already set. Callers should trust only the boolean. In Lesen, a missing WPF now reports the type name of the load exception as the reason, and Groesse reports its generic "damaged or incomplete" text, because the catches are not changed. I also need to check whether the Bitmap created in Dekodieren can leak if CopyPixels throws. The finally only unlocks the bits and does not dispose the bitmap, and that behaviour is the same as before.

Tests should confirm that the behaviour is unchanged. A normal image decodes to a 32bpp ARGB Bitmap of the right size, and Groesse reports its dimensions. A truncated file gives null or false with the expected messages. An image whose width times height exceeds the cap, or with an edge over 16384, yields "zu-gross" with its dimensions. The missing-WPF path is hard to test automatically, so I'll at least check by hand, in a process where PresentationCore cannot be resolved, that both methods return cleanly.